The P7 cooling energy result classes each use their own single-use nested type per quantity, even where the shape is the same (monthly AC, monthly cold, annual). The types are also left null by default. Consolidate them into shared types that are always initialized, so the model is simpler to use and fill.

Right now this monthly AC result class declares fQ_m_ac, fQ_m_ac_aux, fQ_vc and fQ_vh with dedicated types such as P7ResultsEnergyACMonthlyFQ_m_ac. The cold-monthly and annual classes do the same with their own prefixes. These types probably carry the same structure, which is why sibling classes in this namespace are moving to shared types. I map the properties this way: fQ_m_ac to P7ResultsEnergyM, fQ_m_ac_aux to P7ResultsAuxiliaryM, and both fQ_vc and fQ_vh to P7ResultsEnergyV. Each property gets a new instance initializer. That way, callers filling results no longer hit null references or need to create the object first.

The float fields fQ_I_vc, fQ_I_vh and fQ_hr_f_aux keep their current form. The class is probably serialized, so the element names have to stay as they are, and I still need to check that serialization works with the shared types. After the change I need to delete the old per-property types and update every place that constructs them. A test should confirm that a fresh instance has non-null sub-objects. It should also confirm that serializing and deserializing keeps the values.